The tray agent shell opens the registry key for the almanac root path and never releases it. The same goes for service and process handles it uses when restarting the agent. These lookups should release their OS handles promptly and still return the same path. A long-running tray process should not leak handles.

Right now GetAlmanacRootPath calls Registry.LocalMachine.OpenSubKey(AlmanacRootSection) and keeps the RegistryKey in a local variable that is never disposed. The key can be null when the section is missing, which is why the code reads it with ?. chaining. It reads ApplicationPath, trims quotes, and returns either null or the directory name. The handle stays open until finalization, and in a tray app that may call this repeatedly that is a slow leak. I'm wrapping the key in a using block. A using statement accepts a null resource, so the missing-key case still returns null without any extra guard. The return inside the block runs after the value is computed, so disposal doesn't affect the result.

The same cleanup belongs in the Start method. There the ServiceController and Process objects need using blocks. Also, the service path can now legitimately be null, so Path.Combine must be guarded before File.Exists. Tests should pin down three cases: a present ApplicationPath returns its directory, a quoted value is unquoted, and a missing key or value yields null rather than throwing.